Nothing checks what happens when a user's match is paused during its penalty shootout and then finished with the big full-match button. That match should go on and end with a shootout winner, not stall, replay or finish drawn. This needs a regression test.

The existing test plays a season and checks that ticket income appears in the user's finance diary. Once that passes, I can reuse the same game and user for the next fixture from NewGame.RunToUserMatch. I prepare it the way the game does, with AutoFormationsForClub and then BeforeClubMatch. Then I overwrite Progress by hand to fake the pause: minute 65, 2–2, Overtime and Shootout both set. Minute 65 is probably the end of overtime.

Calling GameClubMatchService.FullMatch on that match should pick up from the shootout instead of starting over. So I assert three things. Progress.IsCompleted must be true. Result.Shootout must be true. HomeScore plus AwayScore must equal 5, meaning the 2–2 carries over and the shootout adds exactly one deciding goal. That total catches the cases where regulation or overtime is replayed, where the shootout is skipped and the match ends tied, or where more than one goal is awarded.